In the round-3 shuffle of the drop-coin mini game, the loop flag is named `sort`. That misleads readers, because the loop never sorts anything. It repeats random shuffle passes until no two non-zero values are adjacent. Give the flag a name that says what it does, with behaviour unchanged.

When currentRound is 3, the handler runs a while loop controlled by a boolean named sort. Each pass does ten random swaps on list. It then clears the flag and walks the list with ForEach, tracking the previous value in prew. Whenever prew and the current val are both non-zero, it sets the flag again, so another pass runs. Because prew starts at 0, the first element never counts as a neighbour. Calling the flag "sort" suggests ordering, which hides the real intent: keep reshuffling until the layout is acceptable.

I'll rename it to reshuffle in the declaration, the loop condition, the reset, and the assignment inside the delegate. Since the lambda captures the variable, every use has to change together or the code won't compile. Nothing else needs changing, and logic, bounds and termination stay the same. A test, if one is written, would only check that round 3 still produces a list with no adjacent non-zero values.